In the step validation code, a local called `text` holds the capacity value that gets parsed. The name is vague and sits close to UI properties like `lblCapMult.Text`, which makes the check harder to read. Rename it descriptively without changing behaviour, matching a similar cleanup in the step limit grid editing code.

This check chooses a capacity string based on `_sysConfig.sysSet.IsNominalSpecificCap`. It takes `step.SpecificCap` when that is set and `step.MultCap` otherwise. It parses the string with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and rejects the step if parsing fails or the value is not above zero. The local holding that string is called `text`. The error branch a few lines later uses `lblCapMult.Text`, so a reader can easily confuse the two. I am renaming the local to `capText` so it says what it holds.

This is a rename only. The parse call, the `cap <= 0` condition, the message box and the focus on `txtMultCap` all stay as they are. I need to check that nothing later in the method still refers to `text`, since the compiler will catch it anyway. I am making the same kind of rename in the limit grid cell handler, where `text` becomes `cellValue`. No new test is needed, and the existing validation behaviour should still pass.